The ADS-B transmitter doesn't build against the current CAT21 message library. The enum members it uses for target status and emitter category no longer exist there. The transmitter should again send its UAV reports with the library's equivalents of normal operation and an unmanned-vehicle emitter category.

The transmitter fills in the CAT21 message with its ground vector, target identification, target status and emitter category, then sends it over UDP. It refers to TargetStatus.eTargetStatus.NORMAL_OPERATING and EmitterCategory.eEmitterCategory.UNMANNED_AERIAL_VEHICLE. The library's enums appear to have been renamed, since the receiver's getters are also moving from ref to out parameters. Those old names therefore probably no longer resolve. I'll map them to NO_EMERGENCY_NOT_REPORTED and UAV. These are the closest members to the previous meaning.

I'd rather keep using the library's enum members than cast raw numeric values. Raw numbers would hide the meaning and would break silently if the encoding changed. I still need to check that NO_EMERGENCY_NOT_REPORTED encodes the status field the way NORMAL_OPERATING did. A test should build a message with these settings and decode it. It should confirm the target status and emitter category come back as the same members.